A one-time code is accepted for any action, not just the one it was sent for. A code mailed to turn on two-factor by email also confirms two-factor by phone, so phone two-factor gets enabled although the number never received anything. A password-reset code also passes the login two-factor step. Admins have the same problem on their two-factor page. Each code should work only for the action it was requested for (login, password reset, email confirmation or phone confirmation) and be rejected, as it is today for a wrong code, everywhere else.

Today SendCode draws a random 6-digit number, stores it in user.Otp with OtpExpiry ten minutes ahead, saves, and sends that same string by mail, by SMS, or both. ValidCode checks only three things: Otp is not null, it equals what the caller typed, and the expiry is still in the future. Login with two-factor, VerifyResetPasswordOtp and ConfirmCode all call ValidCode the same way. Nothing records why the code was issued, so any code that is fresh and matches passes every check. In particular, ConfirmCode cannot tell whether the phone or the mailbox received the code it is confirming.

The user has a single Otp field, and a new code overwrites the old one, so there is only ever one outstanding code. I could add a purpose column next to Otp, but that needs a schema change and a migration for one short tag. Instead I prefix the stored value with its purpose ("login", "reset", "email" or "phone"). SendCode takes the purpose, keeps the raw digits in a local, stores purpose plus digits, and sends only the digits. The mail template and the SMS text must use the local, not user.Otp, or users would see the tag. ValidCode then takes the expected purpose and compares user.Otp against purpose plus the typed code. The explicit null check goes away because the concatenation is never null and so never equals a null Otp. The longest stored value becomes 11 characters, so I still need to check that the Otp column allows that length.

ConfirmCode gets a bool phone parameter and checks against "phone" or "email". The profile SendCode path already receives a phone flag and now tags the code to match. Login sends and checks "login", and the reset endpoints use "reset". The callers of ConfirmCode also have to change. In the profile services, the enable and disable email confirmations pass false and the phone confirmation passes true. The admin profile switch passes false for "email" and true for "phone". Enabling and disabling email two-factor share the "email" tag, which is fine because both are proved by the same mailbox. The admin generate path probably goes through the same profile SendCode, but I should confirm that it tags the code by the requested type.

There are a few edge cases. A wrong or mismatched attempt does not clear the stored code, so the right action can still succeed afterwards, and the admin flow relies on that. Codes issued just before deployment lack a tag and stop validating, but they expire within ten minutes anyway. Requesting a code for another purpose still replaces the pending one, the same as before.

The test should cover each crossing. A user requests an email two-factor code and submits it to verify-two-factor-phone-otp. That must return 400, and the profile must still report twoFactorPhone as false. Next, with phone two-factor switched on for that user, a code obtained through send-otp-email must fail login with 401. For an admin, an email-type code must be rejected with type=phone (400) and then accepted with type=email (200), which shows the failed try left the code usable.

The token claims change that adds a jti belongs to the logout work going in alongside this. It does not affect code checks.